On the IPO views, when loading fails the error is silently swallowed. In one handler the full-screen waiting sign stays up forever, which leaves the page stuck. Failures should tell the user what went wrong and always clear the waiting sign.

Right now two methods in this view wrap their work in a try with an empty catch (Exception). In the first, RemoveWaitingSign is the last statement of the try, so any exception skips it. The overlay then never goes away, and the user gets no hint of why. In the second, removal follows the try/catch, so the overlay is cleared, but the exception is still swallowed without any feedback.

For the first method I'll move RemoveWaitingSign into a finally so it runs on every path. I'll have the catch show the error through ErrorUtils.ShowErrorDialog. I marshal that onto the main thread with Device.BeginInvokeOnMainThread, since parts of that method already go through that call. The dialog is queued and not awaited, so the finally clears the sign right away. In the second method I'll remove the sign in the catch before awaiting the dialog, so the overlay is not sitting behind the error. The existing removal after the try/catch stays, so the error path calls RemoveWaitingSign twice. That probably needs a check that a second call is harmless. A test should force each load to throw, then assert that the sign is gone and the dialog appears.